Across the SELVONOR forms and helper modules, calls into the native GDI and memory helpers carry explicit `(void*)` casts on arguments that are already typed pointers. Examples are `DeleteObject`, `SelectObject`, `memset` and the pointer-to-`IntPtr` conversions before `Marshal.FreeHGlobal`. The casts add nothing: C# converts any pointer type to `void*` implicitly. They clutter code that is already dense with unmanaged handle juggling and make the real conversions harder to see. The goal is to drop these casts everywhere without changing behavior or which native calls run.

In this file, the routine that snapshots the screen behind the form sets up `scrDC`, `memDC` and `hNativeBitmap`. If any of the three is null, it releases whichever exist. Otherwise it selects `hNativeBitmap` into `memDC` and does a `BitBlt` with SRCCOPY (`0x00CC0020u`). In the `bFirstCall` path and a second path further down, it creates a temporary `hTempBitmap` the size of `btnCancel` and selects it. It samples a pixel to choose the button colours, then selects `hNativeBitmap` back and deletes the temporary. At the end it restores `hOldBitmap` and deletes the main bitmap. Every time an `HBITMAP__*` goes into `Module1.DeleteObject` or `Module1.SelectObject`, it is written as `(void*)hNativeBitmap` or `(void*)hTempBitmap`.

That cast does nothing. In an unsafe context C# has an implicit conversion from any pointer type to `void*`. Since `SelectObject` and `DeleteObject` take `void*`, judging by how `hOldBitmap` is typed and passed back, the compiler inserts the same conversion by itself. The explicit form is noise, and it is also misleading. It hints that some reinterpretation is going on when there is none, so a reader hunting for the places where the code really does convert between unrelated pointer kinds has to look twice at each one.

I mean to drop the cast at each call site and leave the calls where they are. I could add typed overloads of `DeleteObject` and `SelectObject` that take `HBITMAP__*`. That would grow the P/Invoke surface for no gain, because implicit conversion already gives the same result. I also want to keep the `(HBITMAP__ *)null` assignment to `hTempBitmap` as it is. That one is a plain null assignment and not part of the argument noise, so changing it would only add churn. Return values stay as they are too: `hOldBitmap` remains a `void*` and is passed straight back to `SelectObject`.

The same pattern shows up in other files, and I'll clean them up together so the codebase stays consistent. These include the bitmap capture helper, the forms that sample colours behind `btnChangeSymmSystem`, and the `memset` calls on `pszTemp`, `m_pszScramblePass` and `TLSItem* item`. There are also `Marshal.FreeHGlobal` calls, where `(IntPtr)(void*)ptr` can become `(IntPtr)ptr` because the explicit pointer-to-`IntPtr` conversion accepts any pointer type. In `InitItem`, `memset((void*)((nint)item + 256), ...)` has to keep its cast. There the argument is an `nint` after pointer arithmetic, so the cast is a real conversion and not decoration.

Edge cases are few, since the compiled calls should be the same as before. The point that needs care is overload resolution. If any of these helpers has several overloads, such as a `memset` or `SelectObject` that also takes some other pointer type, removing the cast could change which overload gets picked or cause an ambiguity error. The signatures of those `Module1` members still need a look. The compiler would report an ambiguity. A silent switch to a different overload would not cause an error, so the signature check is what rules it out.

Nothing here can be tested at runtime beyond confirming behavior is unchanged, so the main check is a clean build with no new warnings. After that, a manual smoke test of the affected dialogs should confirm that button background and foreground colours are still taken from the captured screen. Opening and closing those dialogs repeatedly should also show that GDI handles are still released. Watching the process's GDI object count stay flat would show that `DeleteObject` still runs on every path, including the early-return path where one of the handles is null, and that the `hOldBitmap` restore still runs on the normal path.